The item tables no longer ship the `c_health` character chip or the `bc_speed` ball chip. Characters now start with `c_shield`, and the ball-chip pool holds `bc_charge`. The inventory tests still create and merge those retired ids, so they no longer describe items a player can actually own. The tests need to move to chips that exist today. They still need a character chip whose equipping visibly raises MaxHealth, so they can keep checking that equipping, unequipping and merging update the saved health. They also need the merge-into-an-equipped-slot case to keep working now that the starting chip is different.

Today the inventory tests build their fixtures with `NewItem(ItemEnum.CharacterChip, "c_health")` and `NewItem(ItemEnum.BallChip, "bc_speed")`. The equip test reads `CharacterStat("MaxHealth")` before and after dropping the chip and relies on `c_health` raising it. The merge test goes further: it merges a third `c_health` straight into the character's starting chip (`equipped`) and expects saved health to rise by one. That only works because the starting chip used to be a `c_health` too. With the tables now giving characters `c_shield` and offering `bc_charge` in place of `bc_speed`, those ids are stale. Merging a health chip into a shield would also not be a like-for-like merge any more.

For the ball chips the fix is a rename: `bc_charge` stands wherever `bc_speed` did. Those tests only care that two matching ball chips exist, merge or refuse to merge by rarity and `IsMergable`, and can be equipped. No stat of theirs is asserted.

The character chip needs more care. The remaining pickable chip is `c_bonuslife`. What its shipped `CharacterStat` names still needs a look, and I don't want the tests to hinge on that. So I'll add a small `MaxHealthChip()` helper. It creates a `c_bonuslife` new item, sets its `CharacterStat` entry in `RunSave` to a list holding just "MaxHealth", and saves the database. Equipping it should then raise MaxHealth by its count. This keeps the health assertions meaningful and makes the intent readable at the call site. Adding a fake chip id to the tables would be the alternative, but it would drift from real content.

The merge test has to change shape. I can no longer merge into `equipped`, because that chip is a shield. Instead I create a fourth chip `d`, drag it into `Chips.Slots[1]` so it is equipped alongside the starting chip, and then move `c` onto `d`'s slot. After that, both `b` (merged in the bag) and `d` (merged while equipped) should sit at rarity 1 with the level-1 stat. The saved health should end at `health + 2`, probably one from equipping `d` and one from its level-up. The Chips table keys should be `equipped`, `b` and `d` in that order. NewItems should hold only `b`, both in the saved list and in the on-screen grid. `a` and `c` are consumed.

One edge case: `health` is sampled after `OpenInventory()` but before `d` is dragged in. So the +2 covers both the equip and the merge, and the merge must not double-count or drop `d`'s contribution. Another: the drag into slot 1 assumes that slot is free, because the starting chip occupies slot 0.

Related tests change together. The stage fixture now builds real chip prefabs per id, the gum-machine tests expect `bc_charge` and `c_shield`, and the main-screen previews show `c_shield`. Within this file, the input-handler test also switches to `bc_charge` and `MaxHealthChip()`, so its quick-equip health check still has a chip that moves MaxHealth. Its other assertions should stay as they are.